When loading the saved parameters XML fails partway, for example because the file is corrupt, the reader on that file stays open. Later retries, or saving over the same file, can then run into a held file. The file should always be released after a load attempt, whether it succeeds or fails.

Right now the load opens a StreamReader on serializeXMLFileName, passes it to XmlSerializer.Deserialize, and only then calls tr.Close(). If Deserialize throws on malformed XML, execution jumps past Close, so the handle stays open until the finalizer runs. That matters here because the comment says partial data counts as failure and is retried. The surrounding catch probably falls back to rewriting or reloading the same file, and an open handle could make that step fail. I still need to check what the catch actually does.

A using block is the smallest fix. It disposes the reader on both the normal path and the exception path, and nothing else changes: p is assigned inside the block, and the null checks on PresetManager and the four presets still run afterward. A try/finally would do the same job with more noise.

A test should feed a corrupt file and then confirm that the same path can be opened for writing straight away.